On the application papers (応用用紙), the H7300 and S7300 ledgers do not reliably print the captions for the optional item lines. When 商品名２, 規格・型番 and 備考 are ticked in the condition dialog, each chosen caption should appear exactly once, on its own line, in order below the one before it. 罫線付き② should show 商品名２ and 規格・型番. 罫線付き① should show 規格・型番 and 備考. 罫線なし should show all three under the column titles, with a single rule across the table below them and none between. The papers in the paper box should be chosen from its list, not typed.

The paper enumeration still gives 個別行投げ様式, its 品名２ variant and 横用紙２ their own numbers: 22000, 22001 and 22002. The comment on the first one says it is not on this version's condition screen. But these are exactly the layouts that 罫線付き①, 罫線付き② and 罫線なし stand for. Report code that branches on one name and not the other can probably take a path where a caption is dropped or printed twice. I still need to check each branch. The paper box is a plain TormetoComboBox, which defaults to an editable drop-down, so a typed value can land outside the list.

I could add the legacy numbers to every switch that decides the caption lines. That spreads one fact over many places, and the next switch would miss it again. Instead I'll make the three legacy names aliases: KobetsuGyonageYoshi = OuyoTabular, KobetsuGyonageYoshi_Syohinmei2 = OuyoTabular2, YokoYoshi2 = Ouyo. That matches the way OyouKeisenNashi and OuyoLine2 are already aliased. Every caller then lands on the same layout code. Space keeps 22003. Separately, TormetoComboBox should default to DropDownList. Screens that really need typing can set DropDown themselves, and the class comment should say so.

The test has to drive the dialog the way a user does. It focuses ComboBoxPaper and sends Down or Up through OnKeyDown until SelectedIndex reaches the paper, giving up after five presses. It then sends Return and a '\r' key press to the box's inner edit box, or to the box itself when there is no edit box, which is the DropDownList case. It also sets every TormetoRangeDate to 20260401–20261231 and ticks SyohinMei2, Kikaku_Color_Size and Biko in the CheckedListBox. For H7300 it optionally narrows RangeCodeSetTms to one customer. After F10, the helper asserts that no message was seen and the PDF exists, then returns the PDF's rows. S7300 needs the same steps, so I'll make PrintWithCaptions and AssertCaptionLines internal static and reuse them from its test.

AssertCaptionLines finds each caption either as a whole row or inside the row that starts with "日付 ". It then requires that every caption is found, that the rows run in ascending order, and that each caption text occurs in exactly one row. That single helper pins both "printed once" and "each in its own place below the previous".

The edge cases are spread across the papers. 罫線付き② must show 商品名２ and 規格・型番 under 品名・摘要, and the page must still carry the formatted print date ("年月日作成"), 営業部 and the sample row "2026/11/10 4 商品S1 1 1,000 1,000 2,000". 罫線付き① is run for 000003, a customer with no second name. There I expect 規格・型番 and 備考 under 品名・摘要, and the header row "000003  三番商会". 罫線なし puts the full title row first, then 商品名２, 規格・型番　色　サイズ and 備   考. For S7300 the title row reads 仕入額 支払額 instead of 売上額 入金額.

For 罫線なし I also want the rule check. I'll read the PDF content stream and locate text positions from the hex Tj strings. Then I collect the horizontal "m … l S" lines that lie between the 日付 title and ＊＊ 前回繰越 ＊＊. Exactly one such line must exist, it must sit below 備   考, and it must be longer than 500. That catches both a missing rule and extra rules between the caption lines. The seed data needs the item-name captions, so the test appends PelrinixKomokuName.InitialData.sql to the seed.